In the shop test scene, buying an item with too few gems plays the alert but then leads nowhere. The "buy cash" button it presses is an empty object, so the gem-pack window never opens, and that window is visible from the start. The window should start hidden and open when "buy cash" is pressed, whether by the player or by the failed purchase. Tests should check that the window really opens.

The scene builder now makes shop_btn_buyCash as a bare child with nothing attached. The test proves only that an OnClick message reaches it, using a ClickProbe component it adds itself. The cash_win window is always active, which lets the purchase tests click shop_btn_add_15000_g and the other pack buttons straight away. I would rather test what a player sees. So cash_win starts inactive, and shop_btn_buyCash gets a UIButtonActivate that targets it. The gem test then asserts that GameObject.Find("cash_win") is null before the buy and not null after it. That makes ClickProbe unnecessary.

Hiding the window has a catch. GameObject.Find does not return inactive objects, and ShopController.Start probably looks up label_cash_buy_coin that way. So that label has to move out of cash_win to the root. The purchase tests in the other class also change. Each one must click shop_btn_buyCash first, or the pack buttons stay inactive and cannot be found. I still need to check whether any other test or script expects cash_win to be visible from the start.